A belt carries wood to its far end, but a worker sent to pick items up from that end and carry them to the town center doesn't end up holding the wood. Belt-to-base hauling should work: the worker collects the wood at the belt's end.

The existing town test only proves that wood dropped on the belt's head runs to the end tile at (7, -6). Nobody checks the pickup side. The belt-end inventory is probably a SingleItemInventory, and that class has several faults. Count ignores the type asked for. RandomItem ignores its filter. Removal subtracts the requested count instead of removalAmount, so a clamped removal (10 asked, 4 taken) leaves the total out of step with the slot. The slot-filter check in the transfer path is inverted, so a matching slot returns NoValidSlots. Any one of these could make a pickup from the belt's end fail or report nonsense. I'm fixing each of them in that class rather than working around it in the worker behavior.

To pin the fix down, I'm extending the existing test. It spawns a worker at (7, -5) and assigns ItemPickup targeting the path structure at (7, -6). It adds a dropoff to the town center with CustomCursor's transfer types, finalizes the assignment, and runs two seconds of frames. It then asserts that the worker holds exactly one wood and that GameStart.errors stays empty. The exact count also guards against the old Count returning totals for types that aren't held.